The run tests and the rule tests each carry their own private copies of the same helpers: the current person, its terrain part, and the "play on until the death screen" loop. In the rule tests that loop is written out by hand twice and never checks that the death screen actually appeared, so a run that never ends falls through to unrelated asserts. The helpers should be shared by every game test, and reaching death should fail clearly when it doesn't happen.

Right now RuleTests defines private Person and Part properties plus a private RunUntil that calls Host.Frame up to seconds * 30 times, stopping early once the condition holds. RunTests defines the same Person and Part, plus a RunToDeath that calls Host.RunSeconds(0.5f) up to 600 times and then asserts the death screen is current. The two RuleTests cases that need a finished run inline that same 600-iteration loop but omit the assertion, so if the death screen never appears they go on to check highscore stats or tap "twitter-button" in the wrong state and fail with a misleading message. The cause is plain duplication that has drifted apart.

I'll move Person, Part and RunUntil into the GameTest base as protected static members and build RunToDeath on top of RunUntil, asserting its result with a 300-second budget. Frame-by-frame stepping ends as soon as the screen changes instead of overshooting by up to half a second. 600 half-second steps come to 300 seconds, the same limit, assuming Host.Frame runs at the 30 frames per second that RunUntil expects. That is worth checking. Both subclasses then drop their private copies so nothing shadows the base members. RunToDeath should fail loudly on a timeout, and the existing highscore and sharing tests should pass unchanged once a real death is reached.